The image-copy and save error paths in this docking view still call the localization helper `Localize`. Related code is converging on `Translate` for turning message and caption keys into display text. These calls should be brought in line so that error messages and captions keep showing localized text the same way as elsewhere.

Right now this file localizes the text for three failure paths through `Localize`. One is the exception thrown when `imageContent.CloneImage(true)` returns null. Another is the message and caption shown after a failed copy, once any partial bitmap is disposed. The last is the "保存失敗： " message and its caption when saving throws. Nearby files are switching their localization calls to `Translate` (for example around `LookupString` results before `MessageDialogs.ShowMessage`), so this file should follow. A wrapper or alias keeping `Localize` alive would leave two names for one job, so I'd rather just rename the call sites.

The rename has to keep everything else as it is: the same keys, `ex.Message` appended as before, the same `MessageBoxButtons.OK`, `MessageBoxIcon.Hand` and trailing `true`, and the early return after the copy failure. I still need to check that `Translate` resolves here with the same string-in, string-out behavior, and that no other callers of `Localize` in the project are left. A test should force `CloneImage` to return null and make saving throw. It should then assert that the dialog text matches the translated key followed by the exception message.